When a station runs with a privilege that lacks the right to edit options, the title menu's settings item starts out disabled. It becomes enabled again once a DUT run finishes. The item should stay off for such users after a run ends, so the privilege limit actually holds.

OnAppFrameworkEnd only checks whether any DUT slot from 0 to MaxDutCount-1 is still running, and turns settings back on if none is. It never checks OptionHelper.Instance.Privilege. So a user started with a narrow privilege, such as Privilege.Setting alone, gets the settings item back after the first run ends. The fix is to return early when the privilege lacks the EditOptionSimplePassword bit. I'd rather gate the end-of-run handler the same way the startup state is gated than re-disable the item somewhere later, because that would leave a window where it is clickable.

To test this, the Station helper has to take a privilege and pass it through to Launch and Start instead of hardcoding Privilege.All. It also needs a way to read whether the first item of AtyMain's _advanceMenu is enabled, and that read must happen on the UI thread. The test launches with Privilege.Setting and asserts the item is disabled at start. It then clicks DUT 0, waits for the counts to reach 1 and 1, and asserts the item is still disabled.